In the VAT-7 (version 13) declaration, the detailed amount fields P_20 through P_65 are written as whole numbers by dropping the fractional part. An amount of 12.99 is declared as 12, and -3.7 as -3. Tax amounts on the form should be rounded to full units, with halves going away from zero, so 12.99 becomes 13, 12.5 becomes 13 and -3.7 becomes -4. Truncation understates values and makes the declared figures disagree with the taxpayer's books. Empty or missing fields must still leave the element out of the output.

Right now the method that builds PozycjeSzczegolowe reads each of P020 through P065 with GetValue<decimal?>. When a value is present, it casts the decimal straight to int and calls ToString on the result. A decimal-to-int cast in C# truncates toward zero. The comment above the block says so and gives 12.99 → "12" and -3.7 → "-3" as examples. When a value is missing, the property stays null and the element is not written. That part is correct, and I want to keep it exactly as it is.

The cause is just the conversion step. The form wants whole units, but the declared figures should be rounded, not cut off. So I need to round the decimal first and only then turn it into an integer string. The rule is half away from zero: 0.5 goes up in absolute value for both positive and negative amounts.

I'll use Math.Round(value.Value, MidpointRounding.AwayFromZero) and then cast to int as before. The cast is still needed to get a clean integer string. Math.Round on a decimal with zero decimals returns a decimal, and its ToString could carry a scale. The explicit cast also keeps the output format identical to today's for values that are already whole.

The default Math.Round overload uses banker's rounding (to even). That would turn 2.5 into 2, which is not what the declaration expects, so I pass the midpoint mode explicitly. Calling Math.Round(x, 0, ...) isn't necessary either, because the two-argument decimal overload already rounds to an integer. I also considered pulling this into a helper so the expression isn't repeated 46 times. That would be tidier, but it's a bigger restructuring of a long, uniform block. For now I'm keeping the edit to the same one-expression shape per field, and I'm updating the comment so it describes rounding and gives 12.99 → "13" and -3.7 → "-4".

Edge cases to think about: negative halves such as -2.5 should become -3, not -2. The cast to int can overflow for amounts beyond the int range. That was already true before, and rounding only changes it at the exact boundary, so it's no new risk worth handling here. A value like 0.4 rounds to 0 and still emits "0" rather than omitting the element, because HasValue is true. That matches the current behaviour for truncated small values.

The P_66 to P_69 handling that follows is a separate flag logic, and it stays as it is. Other declaration versions in the project probably use the same truncation pattern. They deserve a look, but they're outside this change.

A test should feed a set of field values and check the resulting strings. 12.99 should give "13", 12.5 "13", 12.49 "12", -3.7 "-4", -2.5 "-3", a whole 100 "100", and 0.4 "0". A missing or empty field should leave the property null. It would also be worth covering at least the first and last fields, P_20 and P_65, so a copy-paste slip in the repeated block gets caught.